When files are added, removed, or moved up or down in the rename list, the previewed new names keep their old sequence numbers, even though numbering depends on each row's position. The preview should always match each row's current position, so users see what renaming will actually produce.

After files are added, either through the add routine or through the folder-scanning loop over foundFile, the handlers call only DispButton. The same goes for Command3's removal of selected rows. The up and down handlers reselect the moved item and refresh nothing. The numbered name shown for each row comes from its index, so any change in order or count leaves the new-name column stale. In zero-filled mode the fill width probably also depends on the row count. Refreshing only the moved rows would therefore miss the width change, so I re-run Preview over the whole list in all five places. I am assuming Preview also updates the button state in place of DispButton; that still needs a check.

A test should use a start of 5, a step of 2 and zero fill. Adding four files should give p05 to p11. Removing the first row should renumber the rest from p05. Moving the last row up, and then back down, should swap their numbers accordingly.